The home screen's header button and the company-setup hint badge are wired to handlers with generic "quick action" names. They say nothing about what either control does, which makes the wiring hard to follow. I want handler names that state each control's purpose, with behaviour unchanged.

Today the header button, `refreshButton`, subscribes `OnQuickActionClicked` to `Click`. The hint badge subscribes `OnQuickActionMouseUp` to `MouseLeftButtonUp`. Both handlers just raise `QuickActionRequested` with the same value from `Localization2.UiStrings.aNJ()`. That accessor's name is unclear, so I judge intent from where the handlers are wired. The badge is the company-setup hint, and that value probably stands for the company-editing action. I rename the handlers in their declaring file to reflect this, and I update the two subscriptions here to match.

I keep two handlers rather than merging them into one. Their signatures differ (`RoutedEventArgs` versus `MouseButtonEventArgs`), and separate names keep each call site self-describing. The variable `refreshButton` still doesn't match an edit-company handler, so that naming needs a look separately. The badge comment's "quick-action handler" stays accurate, because the event raised is still `QuickActionRequested`. This is a pure rename, so a test should only confirm that a button click and a badge mouse-up each still raise `QuickActionRequested` exactly once with the same argument.